The log-notch classification ignores the beam and sides it is given. Whatever quader and side array the caller passes to the classify method, the result is always computed from the object's own BeamQuader and ToolSides. That makes the method misleading, and it prevents classifying an alternative beam geometry or a different subset of sides. The classification should honour the caller's beam and sides, so that different inputs actually produce their own results.

Right now the classify routine takes qdrBeam and arSides but never uses them. It calls m_classification.Calculate(BeamQuader) and then passes ToolSides to AnalyzeForAllSides. That helper in turn calls engine.Analyze(BeamQuader, typeOrder). Existing comments even say the parameters do not affect the result. The cause is simple: the helper has no way to receive a beam, and the caller reaches for the member properties instead of its own arguments.

I considered only swapping ToolSides for arSides at the call site, but the helper would still analyze against BeamQuader. So I'm adding a Quader parameter to AnalyzeForAllSides and passing qdrBeam through to engine.Analyze. The initial Calculate call also switches to qdrBeam. Once the parameters drive everything, the comment about them having no effect is wrong, so I'm dropping it. The else-branch comment becomes "applies only when arSides is empty", because m_eType is reset to None based on the passed-in sides.

The helper is private, so its signature change probably stays inside this class, but I still need to check for any other callers. Callers that currently pass something other than BeamQuader and ToolSides will get different results, so each call site of the classify method needs a look to make sure it passes the intended beam. A test should feed a quader and side array that differ from the object's members and assert that the classification follows the arguments. It should also confirm that an empty arSides still yields AnalysedDiagonalNotchType.None.